The Lohnzuschläge (page 11) check in the Stammdaten tables test only writes a row straight into tblLohnzuschläge with hand-written SQL and then reads it back. That never exercises how the page actually saves an entry, so a broken save path would go unnoticed. The test should create the Nachtzuschlag entry the way the page itself does, then confirm that the list loads it under the key the save returns.

Right now the Lohnzuschläge block issues a raw INSERT into tblLohnzuschläge with a fixed LohnzuschlagID of 1, the mandant and the year, and then asserts that Laden(11, "LohnzuschlagID", 1, conn) returns "nachtzuschlag". That proves the page's SELECT reads a row, but the row itself comes from the test and not from the page. Since page 11 saves through Mod_Save.SaveData, the insert half of the round trip goes untested.

I'll call SaveData for the new entry with table "tblLohnzuschläge", key column "LohnzuschlagID", ID 0, the insert flag set, and a single Textfeld(9001, "Lohnzuschlag", "Nachtzuschlag") as the field list, plus the page's own numbers (34, 11, 23), the connection and the trailing flag. I take those values to match what the page passes, but I still need to check them against the page. The row's key is the ID that SaveData returns, so the assertion loads by that ID and not by a hard-coded 1. A fixed 1 would also depend on how the table generates its keys. The manual insert also set ClientID and [Year] explicitly. I need to confirm that SaveData fills both from the current mandant and year, or the page's SELECT may filter the row out.

The header comment should say that Lohnzuschläge is saved by Mod_Save.SaveData, so a reader can see why this block differs from the lookup editors, which use SQL.InsertInto. The test pins down two things: an insert through the page's save path yields a usable key, and the page's list shows the text saved under that key.